When a granular restore ends, its phase is marked finished in two separate places, one on the normal path and one in the exception handler. This is easy to miss on some exit path. The finished phase should be set on every exit, like the restore event already is, so that IsRestoreCompleted and the progress figure are always reliable.

Right now m_GRPhase is set to GRPhaseType.Finished at the end of the try block, after the optional GranularRestore call, and again in the catch after OnException. The finally block only calls m_restoreEvent.Set(). For the usual paths this works. But if OnException itself throws, or a later edit adds an early exit from the try, the phase never reaches Finished, while the event is still released. Callers would then see IsRestoreCompleted stay false and progress stop short of 100. Moving the assignment into finally, ahead of m_restoreEvent.Set(), covers every path with one statement. It also keeps the phase set before the event is released, so anything woken by the event already sees Finished. The abort comment moves with the assignment, because an abort still ends as Finished.

The sibling restore manager has the same pattern and needs the same fix. A test should run three cases: a normal run, an aborted run, and a run where GranularRestore throws. In each case it should assert that IsRestoreCompleted is true, progress reads 100, and a second restore on the same instance is accepted.